The mob and boss definitions in the Mob class reference their prefabs with paths like "mobs\Zombie". Unity resource paths expect forward slashes, so these lookups can come back empty. That depends on the platform and the test host. When a lookup fails, a mob definition has no prefab to clone, and spawning that mob or boss fails or does nothing. Every mob and boss entry should load its prefab reliably on every platform we build or test on. No prefab should be renamed, and no spawn numbers should change.

Each MobDefinition in the Mob class sets cloneObj through Resources.Load<GameObject>, and the argument is a literal of the form "mobs\\Name". In the C# source that is an escaped backslash, so at runtime the path Unity receives is mobs\Name. This holds for the regular mobs, such as "Female Gorgon 02 Black", "Feuerwicht", "Zombie" and "Crawler". It also holds for the entries that follow the second summary comment: SkelettKienig, ZombieLord and Anubis. All of them use the same separator.

The problem is that Unity's Resources API treats its path as a virtual, forward-slash path relative to a Resources folder. It is not an operating-system file path. A backslash is not a reliable separator there. It may appear to work in some setups, but in others it becomes part of the asset name, the lookup misses, and Resources.Load returns null. Nothing warns about this. cloneObj quietly ends up null, and the failure only shows later, when something tries to instantiate that mob. That makes it hard to trace back to the definition table.

The fix I want is to write every path with a forward slash: "mobs/Zombie", "mobs/Anubis" and so on. The folder name, the asset names and every other field stay exactly as they are. I considered building the path with Path.Combine, but that is wrong for this API because it would produce a backslash on Windows, which is the problem itself. I also considered a small helper that normalises separators before loading. That would hide the mistake rather than correct it, and it adds a layer for what is really a literal typo repeated across the tables. Plain forward-slash literals match how Unity documents resource paths, and they keep each definition readable as-is.

On edge cases: several names contain spaces, for example "Female Gorgon 02 Black", "Erd Cubin", "Kristal Cubin" and "Para Cubin". Spaces are fine in resource paths, so I leave them alone. Name casing matters too. Some platforms compare resource names case-sensitively, so each string has to keep the exact casing of the asset under the mobs folder. I am not changing any casing, only the separator. The event entries (EasterEvent, StreamerEvent, Halloween) have a SpawnChance of 0. Their prefabs are probably only spawned by other logic, so they need the same fix even though random spawning never selects them.

Other Resources.Load calls elsewhere in the project may use the same backslash style. I still need to search for them, since the same null-prefab problem would apply there. I also need to check where cloneObj is consumed. If a null prefab currently gets past the spawner without an error, that is worth knowing, though hardening the spawner is a separate concern from fixing the paths.

A test should pin this down directly. It should walk both definition tables, the regular mobs and the bosses, and assert that every cloneObj is non-null. A single missing prefab should then fail loudly with the mob's name in the message, instead of showing up as a null at spawn time. A second, cheaper check is worth adding: assert that no definition's resource path contains a backslash. That guards against the pattern creeping back in when new mobs are added, even on a host where the old form happened to resolve.